The MoveObject coroutine in PingPongMover names its locals num and num2. The names say nothing about what the values mean, so the code is harder to read and maintain. They should be renamed to show that they hold interpolation progress and its rate per second. Behaviour must stay exactly the same.

MoveObject keeps two floats. The first, num, starts at 0, grows by Time.deltaTime times the second value each frame, and drives Vector3.Lerp between startPos and endPos. The second, num2, is 1f / time, so one leg lasts time seconds. The loop runs while the first value is below 1f and yields null after each step. The existing comments already explain the logic, but the bare names force a reader to work it out again. I'll rename them to progress and rate, which matches the wording in the comments. I'm choosing renaming over restructuring, for example a normalized elapsed-time loop, because the aim is readability with identical behaviour.

The edge cases stay as they are. Overshooting 1 is still clamped by Lerp, and a time of zero still gives an infinite rate, just as before. The renamed names are locals, so callers don't need changes. Other files are probably getting similar cleanups and may need their own look. A test should check that the object ends exactly at endPos after about time seconds.